Removing a range of elements by swapping in elements from the tail goes wrong whenever the range reaches into the tail. For example, removing the last two of five elements removes only one, and one of them survives. The list should lose exactly `count` elements, all from the requested range, with only survivors moved into the holes.

Right now the loop fills each hole at `index` with `list[near]`, drops the last slot, and steps both positions (the index step is probably on the line between). It stops once `index < near` fails or `count` is used up. A single trailing `RemoveAt` then runs only if `count > 0 && index == near`. The flaw is that nothing checks whether the tail element being moved is itself inside the removed range. Such an element gets copied into a hole and kept. When the positions cross rather than meet, the leftover count is silently dropped. With five elements, index 3 and count 2, element 4 moves into slot 3, the loop ends with `index` 4 and `near` 3, and the list still has four elements.

I'm computing `end = index + count` once and treating the range as a fixed interval instead of a counter. The first phase moves tail elements only while `near >= end`, so every element moved in is one that survives. Once the tail reaches the range, whatever sits between `index` and `near` is all removable, and I trim it from the back with `RemoveAt(near--)`. Trimming from the back keeps each removal at the end of the list. A zero count leaves both loops idle.

Tests should check that `Count` drops by exactly `count` and that no removed value survives. They should cover a range ending at the last element, a range ending one element short of it, a range covering the whole list, a middle range with plenty of tail, and a count of zero. Order is not preserved, so the tests should compare contents as a set.